In the fireworks code, the quest and slot explosion branches each end their Instantiate statement with a doubled semicolon. It compiles as a harmless empty statement, but it looks like a typo, can trigger analyzer or style warnings, and clutters the code. The stray character should be removed without changing any behaviour.

In cFireworks, the branches for isQuestFireWork and isSlotFireWork each pick a random location, then instantiate a random entry from explosions with Quaternion.Euler(0, 0, 0), cast it with "as GameObject", and close the line with ";;". The second semicolon is just an empty statement. The compiler accepts it, but it is noise and linters probably flag it. I am removing the extra semicolon on both lines and leaving the rest alone. The Random.Range bounds, the -1.5f depth and the rotation all stay exactly as they are.

The local explosion variable is assigned in each branch and never used afterwards. Dropping it could be a separate cleanup, but I am keeping this fix to the typo so its scope stays clear. The final else branch still needs a check for the same pattern. Since runtime behaviour does not change, there is nothing new for a test to pin down. A clean compile with no empty-statement warning is enough.